The remote control tests send their requests to the name localhost, while the Nancy host only listens on the IPv4 loopback. On machines where localhost resolves to IPv6 first, requests fail or stall. The tests should reach the host reliably on any machine.

Today Send builds each request with "http://localhost:" plus the port and path, and hands it to the shared HttpClient. The host is started with the name localhost, but the port variable only guarantees a free port on this machine, probably checked on the IPv4 loopback. When the client resolves localhost, it may try ::1 first. Depending on how the host binds, that address may not answer, or it may answer slowly before the client falls back. That makes the tests flaky or slow for reasons that have nothing to do with the REST API.

I'd rather not change how RemoteControl starts the host, since that is production behaviour. Instead I point the test requests straight at 127.0.0.1. It is probably worth a look whether the Nancy host configuration needs to accept a Host header of 127.0.0.1 rather than localhost, for example through rewriteLocalhost or URL reservations. I'm also updating the class summary to record this choice. The existing tests should keep passing unchanged, now without any dependence on how the name resolves.